The home screen has a search tile, but tapping it does nothing useful. It should open the file-summary search screen, the same way the other file-summary tiles open their screens. The home-screen test should also confirm that this tile navigates correctly.

The home screen wires most tiles to their activity through a Tile helper: btnFileSummery goes to FileSummeryActivity, btnHsyFileSummery goes to FileSummeryHospitalizationActivity, and btnFeedBack goes to FeedBackTypeActivity. btnSearch gets no such wiring, so it probably has no handler. The fix is one more Tile call for btnSearch that targets FileSummeryBritevelSearchActivity. I put it between the hospitalization tile and the feedback tile so the wiring order follows the file-summary group. Using Tile, and not a custom Click handler like the one on btnParaFollow, keeps the navigation the same as for its neighbours. It also needs no extra logic.

On the test side, the HomeActivity case in OpensEach lists pairs of button and expected activity. I am adding a ("btnSearch", "FileSummeryBritevelSearchActivity") pair at the matching position, so the test asserts that tapping btnSearch lands on that activity. I still need to check that the search activity is registered and that btnSearch exists in the home layout that the test inflates.